In the `RedeLinha` class, the private helper that turns a hex code like "E967" into a single glyph character has the one-letter name `G`. At its call sites, such as the trust glyph and the device icon glyph, the name says nothing about what it does. Please give it a descriptive name so the code reads clearly. Behaviour must not change.

The static helper `G(string hex)` parses the hex text with `Convert.ToInt32(hex, 16)`, casts the result to `char`, and returns it as a string. Its doc comment already says it throws on non-hex text. It is private and is used where the row's visual state is computed. One use sets `TrustGlifo` from the glyph code picked for the trust state. The other sets `Glifo` from `GlifoHex`, falling back to "E967" when that is empty. A bare `G` forces the reader to scroll up to learn it produces a glyph. I'll rename it `GlifoDe` ("glyph of"), which matches the Portuguese naming already used for `Glifo`, `TrustGlifo` and `GlifoHex`.

The method is private, so nothing outside this class can depend on the name. Renaming it and its two call sites is enough. I'll still search the file for any other `G(` use I might miss. This is only a rename, so I'm keeping the body, the throwing behaviour and the "E967" fallback exactly as they are; changing any of them would mix a behaviour change into the rename. An existing test, if any, should confirm that `Glifo` and `TrustGlifo` still come out as the same characters as before, including for an empty `GlifoHex`.